The production part-two tests carry their own private copies of the reflection helpers that press a form's button bar and call a form's private methods. These copies duplicate the ones already in the permit screen tests. Keep one shared definition so that a fix in one place applies to every test suite.

In PermitScreensTests, Press and Call are private static helpers. Press gets the rdsButtons bar and invokes its Button_Click through reflection inside Dialogs, and Call looks up a method with the Own binding flags and invokes it. ProductionPartTwoTests defines its own Own constant, Press and Call with the same bodies, and it keeps a server field that only the constructor touches. Making the originals internal lets ProductionPartTwoTests import PermitScreensTests with a static using. It can then drop its copies, the BindingFlags constant, the System.Reflection import and the unused field.

I chose internal over moving the helpers into Session so that the change stays small. Both classes live in the same test assembly, so internal is enough. Btn can stay private because nothing else needs it. In the BaseDefinition test I am also replacing the hand-written Dialogs(Call(..._Click)) calls with a Click helper. I still need to check that Click passes the same arguments. The old calls passed the form as the sender, not the button. The existing tests should keep catching the missing Latin step-name message and still save cleanly afterwards.